Several source files in the media engine host import GaldeLio.MyriadMediaEngineHost6.My.Resources twice. This file also calls Thread.Sleep through a redundant Threading. prefix even though System.Threading is already imported. These leftovers clutter the code and likely raise duplicate-import warnings. The imports and calls should be tidied so the host builds cleanly without any change in behaviour.

In WebServiceHost the import list names GaldeLio.MyriadMediaEngineHost6.My.Resources twice. In two places, while the code waits on an elevated netsh process with HasExited, it calls Threading.Thread.Sleep(100). System.Threading is already imported at the top, so the plain Thread.Sleep(100) resolves to the same method. I drop the second My.Resources import and shorten both sleep calls. The polling loops keep the same 100 ms interval and exit conditions. I am not adding anything else, because both forms compile to the same calls.

Other host files carry the same duplicate import. The gRPC and SignalR connection files and EngineHostManager need the second line removed. One of them instead gets a MediaEngine alias pointing at GaldeLio.MyriadMediaEngineCore6.MediaEngine, probably to make the name unambiguous. No test can observe these edits. The check is that the host project still builds and that the host tests still pass.